The work-order screens no longer compile against the current dependencies. The Unity container now lives under the `Unity` namespace rather than `Microsoft.Practices.Unity`, and the `MaterialView` enumeration members have been renamed. The materials screen must build again and still choose between planned and reported materials.

This materials screen imports `Microsoft.Practices.Unity` for its injection attributes. When a navigation parameter is present, it sets `ListData.MaterialsToShow` to `MaterialView.PlannedMaterials` when `PlannedOrReported` is `Planned`, and to `MaterialView.ReportedMaterials` for anything else. The upgraded Unity package no longer provides the old namespace. The enumeration members are now probably just `Planned` and `Reported`, so both references break. I will switch the import to `Unity` and point at the new member names. I will leave the ternary untouched so that any non-Planned value still shows reported materials, as the comment says.

I could add aliases or keep the old member names in the enumeration, but that would spread the old naming around. The other screens are being moved the same way: using-lines, `InjectionMethod` attributes, and the `Uma` to `WelriVio` namespaces. I still need to check for any leftover `PlannedMaterials` or `ReportedMaterials` uses elsewhere. A test should confirm that a Planned parameter selects `Planned` and that a reported parameter selects `Reported`.